A research test that fetches an Ancestry hint for the first sample person and then checks that the provider reports hints for that person is flaky. The provider's cache may not be open yet when the fetch runs. In that case the hint is not cached and the assertion can fail. The test should give a dependable result regardless of startup timing.

The test opens the sample tree and gets the Ancestry hint provider as a BaseHintProvider. It then calls GetHintAsync for person 1, pumps until the fetch completes and asserts HasHints. The provider opens its SQLite cache in the background. If the fetch finishes before that cache exists, the result is never stored, so HasHints can be false, and the outcome depends on timing. The fix is for the test to wait until the cache is actually open before fetching.

There is probably no public way to observe readiness. So I plan to read the non-public Cache property on BaseHintProvider through reflection, then pump with ShellRun.PumpUntil until HintSqliteCache's private _cache field is non-null. The file will likely need a System.Reflection import for BindingFlags, which is still to be checked. Changing production code to expose a readiness signal would be cleaner, but I want to keep this change to the test alone. The remaining assertions stay as they are.